The printed quote of new goods for a customer lists each item's code, name, author, publisher and sales discount, but not its cover price. Customers receiving the quote need the cover price next to the discount to see what they would pay.

DsThongKeHangMoiTheoKhachHang builds its Detail_ThongKeHangMoiTheoKhachHang table with fixed columns: TenHangHoa, TacGia, NhaXuatBan, ChietKhauBan, plus the item code before them. The report XtraReportPrintBaoGiaHangMoiTheoKhachHang binds to those names, so a field with no column here has nothing to bind to. VatTuHangHoa carries a GiaBia value per item, so the price exists, but the print DataSet has no place to hold it.

I'll add a GiaBia column of type decimal, matching ChietKhauBan, and place it just before the discount. That way the column order follows how the quote reads: price first, then discount. I'll also update the summary comment that lists the columns. Whatever code fills this table probably still needs to copy GiaBia from the goods data, and the report layout needs a cell bound to it. I still need to check both. If an item has no cover price, the cell should show blank rather than fail. A test should pin that the detail table has a decimal GiaBia column and that a filled row carries the item's cover price.